On a device whose local calendar date differs from the UTC date, such as late evening west of Greenwich or early morning far east of it, a brand-new install can report the wrong day number in its very first GameLaunch analytics event instead of day 0. Daily analytics should count days in the device's own local time, so that a first launch is always day 0 wherever the player is.

When ConsoleUtils records the first launch, it saves FirstLaunchDatePrefsKey from DateTime.UtcNow. The day number reported in analytics is probably computed against ServerTime, which is device local time. Near midnight in a zone far from UTC, those two dates fall on different days, so a first launch is not day 0. I could convert everything to UTC instead, but ServerTime looks like the clock the rest of the day logic uses. Storing the first-launch date from ServerTime keeps one clock throughout and is the smallest change. I'll update the comment to say the date is stored in device local time, like ServerTime.

The existing test in MenuRuleTests that backdates the first launch by two days uses DateTime.UtcNow, so it should move to DateTime.Now to match the stored format. For the new test, I set TZ to Etc/GMT+12 when the UTC hour is below 12 and to Etc/GMT-14 otherwise. Either way, the local date differs from the UTC date at run time. I call TimeZoneInfo.ClearCachedData so the change takes effect, then assert that "GameLaunch / 0 / 0" is logged. I restore TZ in a finally block so other tests are not affected.